When the player is giant and also boosting, the giant speed bonus is dropped, so the boost alone sets the speed. When not boosting, giant mode does nothing to speed at all. On a reset, the speed is also set to the last speed grade instead of the fastest one. Both effects should stack as designed, and the reset should pick the fastest grade.

In the movement update, `scale` starts as `giantSpeedRatio` when `isGiant` is true. The next statement assigns it again from `IsInBoost()`. That means the giant ratio is always thrown away. The result is `boostSpeedRatio` or 1, never the product of the two. The fix is to multiply into `scale` instead of assigning it, so the giant and boost ratios stack. I keep multiplication rather than taking the larger ratio because the scale already starts from the giant value, which shows the two are meant to combine. Cases a test should pin down: neither effect active gives 1, each effect alone gives its own ratio, and both give the product.

In the reset path, `ChangeSpeed(speedGrade.Count - 1)` assumes the last entry in `speedGrade` is the fastest. That probably doesn't hold, since the grades aren't clearly sorted. I'll add a helper that returns the index of the highest grade. Any other place that assumes the last index is the top grade still needs a look. A test should check that a reset picks the fastest grade even when the list is unordered.